The geometry functions in Berechnungen (total height, the real tilt angle and the shading distance) no longer reliably reach the standard .NET sine, cosine-inverse, tangent and pi. In this project "Math" probably resolves to something else, so the code may fail to build or pick up the wrong member. These calls should unambiguously use the framework math again, and the results must stay exactly the same.

Gesamthoehe_mm, RealerAufstaenderungswinkel_Grad and VerschattungsAbstand_mm call Math.Sin, Math.Acos, Math.Tan and Math.PI by the bare name Math. Related files are moving to fully rooted names, for example Global.My.Resources in place of My.Resources. That suggests name lookup in the project is shifting, probably because a namespace or type called Math now shadows System.Math. I will write System.Math for the trig functions and PI. This changes where the names resolve and nothing else, so it is safer than renaming or removing whatever is colliding, which might be used elsewhere. Math.Abs and Math.Max, the outer calls, stay as they are. I still need to check that they resolve to the framework versions. If they do not, they need the same qualification.

The numbers must not change. The comments give the checks a test should fix: height 500 at 30° minus a 50 support gives 200, 979.8 / 1000 gives about 11.5°, and 200 / tan 20° is about 549.5. A sun angle of 0, the constructor default, still gives infinity. Gesamthoehe_mm still throws when no deflector matches. I would keep tests for both of these cases as well.